The resized-capture bitmap field is named `s_bmpCaptureResize`, though it is declared as an instance field rather than a static one. The `s_` prefix suggests that every instance shares one bitmap. It should be renamed to follow the instance-field convention, with behaviour left unchanged.

The field is declared `private System.Drawing.Bitmap s_bmpCaptureResize;` with no `static`. The neighbouring `s_raindropTempId` is static, so by that convention the prefix wrongly implies a shared, per-type value. Anyone reading the screen-capture code would assume one bitmap across instances. That matters here because a background thread swaps it under `s_bmpCaptureResizeLock` and disposes the previous one. I'm renaming it to `_bmpCaptureResize`, matching instance fields like `_recordStopTime`. I'm not making it static, since that would change sharing semantics.

Every use has to follow: the swap-and-dispose block and the `GetPixel` grayscale loop in this file, plus the analogous swap, read loop and comment in the other capture path. The lock object keeps its name, since I'm not checking here whether it is actually static and its name isn't what I'm fixing. Nothing behavioural changes, so a test only needs to show that the build succeeds and the capture output is the same as before.